The approve and reject handlers, and similar permission checks across other admin pages, each wrap the button-permission test in its own null check on `permission`. This clutters every gate and repeats the same pattern across handlers. I want these checks to be uniform and simpler, relying on `permission` being populated whenever `isCheck` is on.

Today approving returns Forbidden when `isCheck` is on and either `permission` is null or its comma-separated `buttonIds` lacks the `updateStatus` id. Rejecting does the same against `setZero`. Every other admin page and handler repeats the same `permission == null` or `permission != null` clause. That clause only matters if `permission` can be null while `isCheck` is true. I expect the page's setup probably loads it whenever checking is enabled, but I still need to confirm that before relying on it.

The plan is to drop the null clause everywhere and keep the membership test exactly as it is. Approve stays gated on `updateStatus` and reject on `setZero`, and nothing changes when `isCheck` is off. If the assumption is wrong, the expression would throw inside the `try` instead of returning Forbidden, so the upstream guarantee is the edge case I need to verify. Tests should pin down three cases: Forbidden when the button id is missing, success when it is present, and no permission check at all when `isCheck` is off.